This file in the Rhythm namespace no longer builds. Several shared types it relies on were renamed or reshaped elsewhere: the CPK download-stage enum, the musical rank enum, the reward kind used by all-combo rewards, the event-master setter, and the per-segment dummy musical data. Until this file catches up, the project does not compile. The pack check at startup, the mini-tutorial at the start of a musical, the all-combo reward counting and the debug setup of the dummy event masters and dummy musicals therefore cannot run. It should compile against the current shared types and behave as it did before.

Every failure here is a reference to a name or shape that has moved. None of them is a logic bug. Pack setup asks whether `currentCpk.download_stage` equals `AdxFileManager.DOWNLOAD_STAGE.UNREGISTERED` before it calls `CheckExistCpkFile`. The musical start compares `mm_rank` against `MusicalData.MUSICAL_RANK`. All-combo reward counting skips rewards whose type is `MusicalData.RewardData.REWARD_TYPE.NONE`. The debug event block calls `SetEventMasterInternal<T>` with explicit type arguments. The dummy musical setup copies `m_mgdBySegment` and `m_mstBySegment` into `List` locals. I want to map each one to its current equivalent and leave every condition as it is.

For the download stage, the "not yet registered" meaning now sits under `AdxFileManager.STAGE.NONE`, so the check becomes a comparison against that value. It matters that this is really the same state. The comment above the check and step 100 both depend on only the unregistered packs getting a file-existence check. I still need to look at the enum and confirm that `NONE` is the initial stage a pack record starts in, and that the int cast still lines up with what `download_stage` stores. If it does not, every pack would be rechecked, or none would be.

The rank enum is now `MusicalData.Rank`, with `NORMAL` and `HARD` still present. I will only rename it. The condition is the OR of `>= NORMAL` and `>= HARD`, and after the rename it still reads exactly that way, because this task is about compiling, not about changing who sees the tutorial. For rewards, the shared asset kind enum has `NONE = 0`. So `reward.type != AssetData.TYPE.NONE` keeps the same filter, as long as `reward.type` is now typed with that enum, which I should confirm on the reward class. The other branches, matching by `GetDebugString` and logging rewards that find no column, are untouched.

For the event masters, one option is to keep the explicit type arguments and match whatever the new signature wants. Dropping them is simpler and more robust. If the method is still generic, the compiler infers the type from the concrete master object passed in. If it now takes a common base type, a plain call still binds. I am making the same edit on all thirteen calls so none of them is left behind. The `MASTER_TYPE` arguments and the field values set on each dummy row stay as they are.

The segment data on `SelectorMusicalData` is now arrays, so I am retyping the locals as `MusicalGameData[]` and `MasterData.PerformMst[]`. The foreach loops that add to `musicalGameDataList` and call `SetPerformMst` work the same over arrays. A null array would throw in the foreach, just as a null list would have, so the behaviour does not change there. `GetDummyData` probably always fills both, but that still needs a look.

The first test is that the file compiles. Beyond that, a test should confirm four things. A pack in the initial stage still gets exactly one existence check, and one already past it gets none. The mini-tutorial condition is true for ranks from `NORMAL` upward and false below. A reward of kind `NONE` is not counted, while another kind is matched by debug string or logged. Finally, running the debug dummy path should register every event master and push each segment's game data and perform master.